When a scenario's second picture asks for a calibration, the experiment pauses but gaze time keeps running. The second picture then seems to get no rows in the result CSV. Gaze time should stop during the pause so that every picture is recorded.

Today gaze time runs on through a pause. The video test even expects this: it wants a gap of 550 to 1500 between rows after a pause. In the calibration scenario, two one-second pictures where the second asks for a calibration, the second picture probably uses up its time while the calibration is open, so no gaze rows are written for "two". The calibration test only checks the scenes, the media sequence and that the result POST returns 200, so it passes anyway. The fix is to stop gaze time whenever the experiment pauses, for a calibration or for a paused video, rather than special-casing the calibration flow. The timing code probably still needs a look to find where to do that.

The calibration test should read the CSV at PathUtils.getCsvPath(), skip the header, take the third column and check that the distinct values are "one" then "two". Distinct keeps order, so this also checks that the pictures are in sequence. The video test's gap bound has to tighten to 0–150, since the pause should no longer leave a gap.